The invoice-submission viewer form no longer builds against the current fiscal enumerations: it still refers to invoice states and an application zone by names that no longer exist. It also passes the emergency-XML generator its arguments in the wrong order, and its "not available in Bizkaia" guard checks some other zone. The form should use the current state names everywhere: grid colouring, filters, every reset button and "mark as unread". The emergency XML should be built for the correct terminal, series and number, and the option should be blocked for Bizkaia.

The viewer form reads and writes `EstadoFacturaWeb` on `IResultadoFirmaEntity` rows in many places. The cell-formatting branch paints `Correcta` rows green and `Erroneo` rows red. The pending and error filters ask `ResultadoFirmaGetLista` for `Pendiente`, or for `SinCertificado` plus `Erroneo`. Every "reiniciar" button and `MarcarComoNoLeido` put a row back to `Pendiente`. The correction handler only takes `Correcta` rows and flips them to `Erroneo` in memory. Those member names no longer match `EnumeracionesFiscales.TipoEstadoFactura`, so the form fails to compile. The configuration forms are being moved to the new names of the regime, platform and LROE-mode enumerations at the same time, so this is one naming pass across the screens.

The mapping I'm applying is by meaning, not by spelling. `Correcta` becomes `Correcto`, `Erroneo` becomes `Incorrecto`, and `Pendiente` becomes `SinVerificar`, because "pending" here means "not yet checked against the platform". `SinCertificado` keeps its name, so the error filter still returns certificate failures alongside incorrect ones. `SinSede` still only gets coloured in the grid and is not fetched by that filter. I considered adding compatibility aliases on the enumeration instead of touching every call site. The other screens are already being moved to the new names, though, and aliases would leave two spellings of the same state in a list that is also persisted through `ResultadoFirmaSet`. Renaming at the call sites keeps one vocabulary. The XML doc comments and inline comments still speak of Pendiente, Erroneo and Correcta, and I'm leaving their wording alone; they describe intent, not identifiers.

Two things here are real behaviour bugs, not just renames. The emergency-XML button unpacks a tuple into `nserie`, `nnumero` and `terminal`, then calls `Generar_XML_emergencia.GenerarXML(nserie, nnumero, terminal, ...)`. The generator probably expects the terminal first, so series and number land in the wrong parameters. I'll pass `terminal, nserie, nnumero`, but I still need to confirm the parameter order on `GenerarXML` itself before relying on it. The other bug is in the correction handler. It reads `InfoGlobal` for the first row's terminal and shows "ESTA OPCIÓN NO ESTÁ DISPONIBLE EN BIZKAIA", yet it compares `PlataformaFiscal.Zona` against `ZonaAplicacion.ClavePublica`. That name is unclear for a zone and does not express Bizkaia; the check should use `ZonaAplicacion.Bizkaia` so the message and the condition agree.

Edge cases are unchanged by this work. The correction handler still decides the zone from the first row of `ListaResultadosEnMemoria` only, and it will throw if that list is empty. The handler still changes state only on the in-memory object and never calls `ResultadoFirmaSet`. The date-based reset still counts future-dated invoices as ignored and leaves them `Incorrecto`. The message-substring resets still match "B4_2000080", "004-" and "001-Certificado remitente" anywhere in `MensajeWeb`. All of these reset buttons except the date-based one still clear `InfoEpigrafes`, and `MarcarComoNoLeido` keeps it.

Outside this form, I should search the rest of the project for remaining uses of `Correcta`, `Erroneo`, `Pendiente` and `ClavePublica`. Any service or batch code that queues `SinVerificar` rows for sending has to agree on the new name. Values already stored in the database probably map by number rather than by name, but that needs a check. If the enumeration's ordinals shifted along with the rename, existing rows would silently change meaning.

Tests should pin several things. The grid should colour `Correcto` green and `Incorrecto` red. The pending filter should request exactly `SinVerificar`. The error filter should request `SinCertificado` and `Incorrecto`. Each reset path should write `SinVerificar` and leave `Correcto` rows untouched where they are filtered out. The correction option should be refused when the first row's platform zone is Bizkaia. Finally, `GenerarXML` should receive terminal, series and number in that order.